Shift-dragging rows between term deposit grids does not work under Mono. The drag always behaves as a plain copy, because the Shift key is never noticed there. Shift-drag should behave the same on Mono as on Windows, and a flag left over from an earlier drag must not change the outcome of a later one.

The drop handler sets ShiftKeyState by testing bit 4 of DragEventArgs.KeyState. After DoDragDrop returns Copy, the drag source reads that flag to decide whether to run its extra Shift handling. Under Mono, KeyState comes back 0 even while Shift is held, so the flag never turns on. I'll keep the KeyState test and also accept Control.ModifierKeys containing Keys.Shift. That way Windows keeps its current behaviour and Mono reads the keyboard state directly. I'll also write the bit test as an explicit comparison with zero rather than relying on implicit Boolean conversion.

The second problem is ordering. Mono may deliver the drop after DoDragDrop has already returned. In that case the source would read whatever ShiftKeyState the previous drag left behind. Resetting the flag to False right before the DoDragDrop call avoids acting on a stale value. A late drop still misses Shift for that drag, but that is the safer failure. A test should show that a Shift-drag reaches the EventDisabled branch, and that a plain drag following a Shift-drag does not.